The jobs-board tests build their merge-item tables through a helper on `JobsAWorld`, so they depend on a world class built for another suite. The shared table-building helper should live on a general hand-built test world instead, and the jobs-board tests should use it from there.

At the moment `JobsBoard_MergeGiftTests` builds its `JobsBoardWorld` from a string that `JobsAWorld.MergeItemTable` returns. It passes two item rows (Coin 1004 and MermaidToken 800205), then adds `JobsBoardWorld.Sprites` for the same ids. The box/treasure jobs-board test does the same with BoxTreasure 5002 and MaterialWood 7001. The helper is generic: it only wraps item rows into a merge-item table. Keeping it on `JobsAWorld` ties unrelated fixtures to that class. The helper now lives on `HandBuiltAWorld`, so each call site only needs the class name changed. The row strings, sprite ids, board seeds and module lists stay exactly as they are.

Other test files that still call `JobsAWorld.MergeItemTable` probably need the same change, and I still need to check for them. The relocated helper has to produce the same table text as before; otherwise these fixtures change silently. After the change, the existing merge-gift and box tests should pass unchanged. That shows the move does not alter behaviour.